In French mode the launcher leaves some short message pieces in English. Fragments such as "File: ", "English " or " saves; " are joined to other text to make longer messages. The substring pass ignores keys of eight characters or fewer, except for "ERROR: ", so these fragments are never translated inside a built message. They should be translated the same way "ERROR: " already is.

SortedKeys builds the list that Translate scans inside longer strings. It keeps every key longer than 8 characters and makes one exception, the exact string "ERROR: ". Short keys like "Game", "PLAY" or "Jeu" are left out on purpose, so that "Game" inside "Game found..." or inside a file name is not rewritten piece by piece. The downside is that the other short fragments in the French table, such as "File: ", "English " and " saves; ", only get translated when they are a control's whole text. They never are, because they are always joined to other text. Adding each one by name would make the special case longer every time a new fragment appears.

What these fragments have in common is that they end in a space, which marks them as pieces meant to be joined to other text. Whole-word labels don't end that way. So I am replacing the "ERROR: " check with key.EndsWith(" "). "ERROR: " still qualifies under the new rule. I am also updating the summary and the comment in Translate that mention "ERROR: " as the only exception. Sorting longest-first still settles overlaps. I should check that no existing short key ending in a space could match inside unrelated text. A test should confirm that "File: " plus a path is translated in French while "Game" inside "Game found..." is not.